The console player that drives the game through stdin commands does not touch objects the way Unity does. `tap` fires only onClick, so any button that reacts to touch-begin or touch-end does nothing. An exception thrown from a handler also kills the whole session instead of being logged. And `show` and `tap` treat every item of a scrolled list as visible, even items scrolled out of view, so the printout and the tap target differ from what a player sees. Tests that run the player as a separate process, for example switching the main screen's tabs, need all three to behave like the real game.

Right now `tap` finds the target through Search and calls only target.onClick.Call(). In Unity a real touch first dispatches onTouchBegin, then onTouchEnd, then onClick. Any widget whose logic hangs on begin or end, such as press states or drag starts, never sees the tap here. Nothing catches exceptions from these handlers either, so one throw in game UI code probably ends the console loop. Unity would log it through Debug.LogException and go on to the next frame. I'll fire the three events in that order inside one try block and send any exception to Debug.LogException. If I understand Debug correctly, that writes to the error stream, and that stream is where the test session looks for "[exception]".

The second problem is visibility. Show and Search check only obj.visible. A GList keeps all its children even when they are outside the scrolled viewport, so `show` prints items the player cannot see. Worse, `tap name[3]` could hit an item that is off screen. Flipping visible on items is not an option, because that would change game state. Instead I'll add a read-only check, InView, and use it in both Show and Search, so the printout and tap resolution agree.

InView applies only when the parent is a GList that has a scrollPane, and only when both the list and the child have a positive height. In every other case it returns true, which keeps non-list UI exactly as it is today. For the child's top edge I subtract pivotY * height when pivotAsAnchor is set, because y is then the pivot point and not the top. The item counts as in view when its vertical span overlaps the window from scrollPane.posY to posY + list.height, using strict comparisons. An item that only touches an edge therefore does not count. I handle only vertical scrolling. Horizontal lists would need the same check on x, and I'll leave that open unless a test needs it.

I'll also update the header comment so it describes `tap` as a touch and notes that `show` leaves out list items outside the scrolled view. A test should boot the game, tap tabBtn4 and then tabBtn3, and check that the mainNode tab controller switches pages and that nothing with an exception marker reaches stderr. A harder check would scroll a list and confirm that `show` lists only the items in the window.